The script editor's list of possible elements, read from XmlPossibleElements.xml, comes up without the attributes each element accepts. In that file every child of an element names one of the element's attributes, with its default in a Value attribute. The reader instead only picks up children called "Attribute" that carry Name and Value. The editor should list each element by its tag name, with its attributes and their default values taken from the file as it is written.

Right now GetPossibleXmlElements builds a PossibleXmlElements for each child of the root. It takes ElementName from an ElementName attribute and falls back to the tag name. It takes Template from a child Template element or, failing that, from an attribute. It fills PossibleAttributes only from children whose local name is "Attribute", reading their Name and Value attributes. The file puts each attribute in a child element named after the attribute, so that filter probably matches nothing and PossibleAttributes ends up empty. I want the reader to follow the file's real layout rather than accept both shapes. ElementName becomes the tag's local name. Template is read only from the attribute. Every child element becomes a PossibleAttributesData whose Atribute is the child's local name and whose Value is its Value attribute.

The edge cases follow from that. Any child element, including one named Template, is now counted as an attribute. A child with no Value attribute gives a null Value. An ElementName attribute is no longer read. The missing-file guard, the other attribute reads and the empty list when there is no root all stay as they are. I still need to check that the shipped file carries Template as an attribute and never as a child element. A test should load a small sample file and check the element names, the attribute names in document order, and their values. Because Plugin sits on WPF, pointing PossibleXmlElementsFilePath at that sample may need a look first.